The bar code list items still refer to the default list type by two old names, Normal and Workflow. Both are aliases of Standard that the ListType enum carries only for these items. So one list type goes by three names across the bar code editor and its settings classes, and this is confusing to read and easy to get wrong. The old names should go, leaving only Standard, Header and Column, and every bar code and QR code item should refer to the default type as Standard. Behaviour must not change: each list type keeps using the same evaluator.

The ListType enum in ListsSetupParameters has three real members, Standard, Header and Column. It also has two extra names, Normal and Workflow, both set equal to Standard, and a comment explains they are older names still used by the bar code items. Because they share Standard's value, every comparison written against Normal or Workflow already behaves exactly like one against Standard. The problem is one of readability and upkeep, not a runtime bug. Still, a reader who sees Normal in one file and Workflow in another could fairly think they are different list types.

In the bar code editor form, the comparison against ListType.Normal is repeated in four places. The first picks which evaluator localizes the stored text into txtText. The second is the EvaluatedText property, which trims and normalizes. The third decides which evaluator fills popupMenuText with field names. The fourth produces the sample text with dummy batch values. Each is a three-way ternary or if chain: Normal goes to EvaluateReport, Header goes to EvaluateReportHeader, and anything else goes to EvaluateReportLine. I'll change each Normal to Standard and leave the structure alone, so the mapping stays the same.

I could fold these four repeated chains into one helper that returns the right EvaluateText. But the evaluators' method signatures differ (the Evaluate overloads take different arguments per type), so the sample-text case wouldn't collapse cleanly. Doing that would also widen a rename into a refactor. The goal is to get rid of the aliases, so I'll keep this to a rename.

Two other files in the same namespace use the aliases too. A settings class picks its evaluator by comparing against Normal. QrCodeSettings compares against Workflow. Its comment says "workflow and header lists have their own", and that needs to say standard instead. While I'm in QrCodeSettings, its "Privates" region holds public fields, so calling it "Data" is more accurate. Once all uses are switched, I'll delete Normal and Workflow from the enum along with the comment that justified them.

Removing enum members is the step that can break things, so I need to check beyond compile errors. If these settings are serialized with the enum's name and not its integer value, stored data might contain "Normal" or "Workflow" strings, and parsing those would now fail. Since the aliases share Standard's value, anything stored as an integer is unaffected. I still need to look at how TypeOfList is persisted and whether anything parses it from text. Other files may also use the old names. The compiler will catch any in C# code, but not in strings or resource files.

A test should confirm that for each of Standard, Header and Column, the bar code editor and both settings classes choose EvaluateReport, EvaluateReportHeader and EvaluateReportLine in the same way as before. In particular, Column should still fall through to the line evaluator. Beyond that, the fact that the build succeeds after the enum members are deleted is the real check that no C# code reference to the old names is left.